The code that loads the saved filter keeps the full path of "My Filter.xml" in a variable named as if it were a directory. That misleads anyone reading or changing the loading logic. The name should say it is a file path, and nothing should behave differently.

In the Filter class, the loader builds a fresh FilterInfo and then sets myFilterDir to Tools.StartupPath() plus "My Filter.xml". It passes that value to File.Exists and then to xmldoc.Load. The value is the path of a file, not a folder, so the name "Dir" is wrong. Someone could fairly assume it holds only the startup folder and add the file name to it a second time. I'll rename it to myFilterFile. I won't fold the expression into both call sites, because one named local keeps the exists check and the load in step.

This is a pure rename inside one method. The path string, the "MyFilter" root lookup, the default values and the empty catches all stay the same. The same pass also gives vague locals in other files clearer names (parseB, any) and drops the reuse of strBODSize in BODHelper. None of that touches this method. No new test is needed. An existing load test should still show that a valid file sets the filter and that a missing file leaves the disabled defaults.